Crates misbehave in several ways. A crate with no lid assigned never finishes opening: no reward appears and the crate stays locked in its animating state. Pressing the interact key and the gamepad button on the same frame can trigger the opening twice. When a crate that has been opened is shown again, its lid can be left tilted and faded, and with no lid the delayed cleanup can throw. Resetting a crate also leaves the player counted as in range, so the prompt may not come back properly. Every crate should open exactly once, always grant its reward, and look closed again after a reset.

In Update, the keyboard branch calls OpenCrate and then keeps going. Only the gamepad branch returns, and its comment says that return is what guards the same-frame case. But the key and pad checks sit one after the other. If both fire on the same frame, OpenCrate runs from the key branch and then again from the pad branch. I want the key branch to return too, and I'll update the comment to say that both branches return.

PopLid bails out early when lid is null. Its own comment admits the cost: no reward, FinishOpening never runs, and isAnimating stays true forever. The simplest fix is to keep that early exit but have it call SpawnReward and FinishOpening first. A lidless crate then takes the same path to completion, just without the lid animation. I don't want to wrap the whole sequence in null checks.

FinishOpening's delayed callback has a related hole. It guards one use of lid, but later it calls lid.gameObject.SetActive and sets the position without checking. A lidless crate that now reaches FinishOpening would throw there, so I'll return right after the crate is deactivated when lid is null. The restore step also only puts back the local position. Since PopLid moves the lid and the callback comment mentions a fade, the lid probably comes back tilted and transparent. So I'll capture the local rotation in setup alongside the position and restore it. I'll also snap the alpha back to 1 with a zero-duration LeanTween.alpha, but only when the lid has a Renderer, so lids built differently aren't touched.

ResetOpener clears isOpen and isAnimating but leaves playerInRange as it was. A reset crate can then think the player is still nearby. I'll clear it there and update the summary to say so. Whether this is enough for the prompt to reappear depends on the trigger callbacks setting it again, which still needs a look. Tests should cover these cases. With no lid, opening should grant the reward and end with isAnimating false. Pressing the key and the pad on one frame should open the crate once. After a reopen, the lid's rotation and position should match the originals. After ResetOpener, playerInRange should be false.